The strategy busy status has several names for the same idle state. The multi tester reports Free, other code reports NotBusy, Normal or ReadyWithNoStrategy, and the undo/redo check only accepts Free. The idle state should have one name everywhere, so every listener treats a finished run the same way.

In this presenter, StrategyBusyEventArgs for "Repository" is sent with BusyStatus.Free in two places. One is where the page is left while multiTesterService.IsWorking, after Stop. The other is where a run finishes and options and the sidebar are re-enabled. Elsewhere the same idle meaning goes out as NotBusy, Normal or ReadyWithNoStrategy. The trading presenter already compares against Ready, and SetStrategyBusyStatus re-enables undo/redo only on Free. A listener that checks for one idle value therefore misses the others.

I am settling on Ready as the single idle value, with Optimizing and Trading for the active states. Both sites here switch from Free to Ready. I rename rather than add a mapping, because a mapping would keep the duplicates around. The comparison in SetStrategyBusyStatus, the generator, the optimizer and the data-file code also have to change, and the enum probably needs its old members dropped so that no stray use still compiles. A test should check that stopping or finishing the multi tester reports Ready, and that undo/redo is re-enabled after any presenter reports idle.